The UI builder connection code still imports the Autodesk.iLogic.Core interface, rule and variable namespaces and Autodesk.iLogic.RuleStorage. That no longer matches where rule storage now lives, so the code needs to resolve rule storage types from iLogic.RuleStorage and build cleanly again.

Right now the file in iLogic.UiBuilderConnect imports Autodesk.iLogic.Core.Interfaces, Autodesk.iLogic.Core.Rule, Autodesk.iLogic.Core.Variable and Autodesk.iLogic.RuleStorage. Rule storage is being consolidated under the iLogic.RuleStorage namespace, where types like DocumentRuleList and RuleInDocument now live. Several other files are also dropping their Core.Interfaces and Core.Variable imports. So this file's stale imports either point at namespaces that are being emptied or pull in duplicate type names that make references ambiguous.

The smallest fix is to replace the Autodesk.iLogic.RuleStorage import with iLogic.RuleStorage and drop the three Core imports, rather than fully qualifying every type. Because the file already sits under the iLogic namespace, the short form should resolve. I still need to check that nothing in the body uses a type that only existed in Core.Rule or Core.Variable. The compiler will catch any such gap, so the real test is a clean build plus opening the UI builder form on a document with rules.